Across the SDK, many statements carry casts that change nothing: a managed-service handler cast to IProxyHandler before it goes into a proxy constructor, and a result already typed as SDKException cast to SDKException. They clutter the code and make readers think a conversion is needed. Remove them everywhere, with no change in behaviour.

In this session class, m_handler is cast to IProxyHandler before it goes to the _SessionBatchProxy and _SessionExProxy constructors. In the OCAFrameworkException catch, the result of SDKException.map(e) is cast to SDKException before it is thrown. Since the code is meant to compile without these casts, the handler type probably already converts to IProxyHandler, and map probably already returns SDKException. That makes the casts no-ops at best. At worst they hide a mismatch as a runtime cast failure where the compiler could have caught it. I drop the casts and keep the constructor calls and the throw as they are. I don't add overloads or change field types.

The same pattern shows up in LogonTokenMgr, UserInfo, CacheController, the infostore, search, logon, file repository and Ras21 proxies, so I clean it up there too. That includes a needless (IBatch) cast on RightsAdmin, an (Object) cast before an is-check, and a redundant (long) cast in a hash sum. I need to check that each rewrite still compiles and binds to the same overload. In the hash, the remaining long operand keeps the sum in long arithmetic. There is no new logic to test, so existing tests and a clean build are enough.